The gauge pointer classes carry a lot of readability noise. They use fully qualified type names where a using directive already covers them, wrap expressions in redundant parentheses and casts, and declare throwaway locals. In this pointer, the rescaling logic and GetPointerBrush are harder to read than they need to be. I want them tidied to match the other pointers, with behaviour left exactly as it is.

When the scale range changes and oldMaximum differs from oldMinimum, this pointer keeps its position proportional. It takes ActualValue, computes its ratio within the old range and maps that ratio onto the new one. It does this through two locals, newActualMinimum and newActualMaximum, which only copy min and max. I'll drop them and write the interpolation directly in terms of min and max. That keeps the same formula and the same SetActualValue(newActualValue, Value) call, and still skips the case where the old range has zero width. GetPointerBrush spells out System.Windows.Media.Brush and System.Windows.Media.Colors. Since SolidColorBrush is already used unqualified, the namespace is probably imported, so the short names should resolve the same way. It's worth checking that no other Brush type in scope makes the short name ambiguous.

The argument to colorStops.GetColor has an extra pair of parentheses around the conditional. Removing it doesn't change which value is picked: the value ratio in Relative mapping mode, the raw value otherwise. The sibling pointers get the same treatment with clearer local names and no redundant casts. Nothing observable should change, so the existing tests must still pass. A useful check is that a pointer at a known ratio stays at that ratio after the range changes, and that the brush colour is the same in both mapping modes.